Saving send-money (sokin) rules for several contracts at once is broken. The save loops over the selected contracts, but each contract's record is not handed correctly to the routines that delete and re-insert its rules. What is wanted is that every selected contract gets its sokin record and its per-contract rules rebuilt from all six grids, in the same order and under the same transaction as today. A failure at any step should still stop the remaining steps and roll back the whole save, so contracts never end up with half-written rules.

The save path walks `_keiyakuSKrule` by index, from 0 to `Rows.Count - 1`. For each index it runs a chain of steps, each guarded by `bln = True`. First come `delSokin` and `insSokin`. Then come three `delKeiyakuSokinRule`/`insSokin_Maitsuki` pairs for types 1, 2 and 3, fed from `dgvMaitsuki`, `dgvKeiyaku` and `dgvKoshin`. Last come three `delKeiyakuSokinRuleKoujo`/`insSokin_Maitsuki_Koujo` pairs fed from the three `_koujo` grids. The comment says the per-contract rules are rebuilt from all six grids on every such save, whatever the `_blnUpdgv` flags say. A failing step leaves `bln` False and rolls back everything.

The trouble is how each contract is passed. Every call hands over `_keiyakuSKrule(i)`, yet the loop bound reads `_keiyakuSKrule.Rows.Count`, so the variable is probably a plain DataTable. A plain DataTable has no default indexer in VB. Depending on how the field is declared and the Option Strict setting, that expression either fails to compile or fails when it is late-bound at run time. Either way, the helpers never get a DataRow for the contract they are meant to work on.

The fix I want is to index through `.Rows(i)` at every call site. That yields the DataRow the helpers most likely expect, and I still need to check their parameter types to confirm it. I could switch to `For Each row As DataRow In _keiyakuSKrule.Rows`, or pull the row into a local once per pass. Both would be tidier. I am keeping the indexed loop and changing only the argument expression, though, so the order of calls, the `bln` guards and the delete-before-insert pairing stay exactly as they are. The nested `If bln = True` blocks are redundant, but they do no harm, and I am leaving them alone. As I touch these lines, the blocks end up regrouped. The result must still run type 1, then 2, then 3 for the main rules, then 1, 2, 3 for the koujo rules, each with its matching grid.

On edge cases: if `_keiyakuSKrule` is empty, the loop does nothing, and the save must not touch any contract. If one contract fails partway, `bln` turns False and every later call, for this contract and the ones after it, is skipped, so the rollback covers all of them. I must not let an index slip. Every call in a given pass has to receive the same row, or one contract's rules would be written under another contract's key.

Related code should get a look in the same pass. Other places in this class follow the same per-contract pattern, and they may index the table the same way. Elsewhere, `FncConvZeno` returns Decimal, and comparisons with `.Equals(2)` against an Integer still resolve to the Decimal overload, so they are true when the value is 2. Those are being switched to Decimal literals, which does not change which deduction grid cells become editable. That is a separate fix, but it also touches these grids.

A test should save rules for at least two selected contracts. It should check that each contract ends up with its sokin record, plus main rules of types 1 to 3 and koujo rules of types 1 to 3, matching the six grids, with nothing carried over from before. A second test should make one helper fail for the second contract. It should then confirm that no later helpers ran and that the first contract's changes were rolled back too.